The data-add view in Common keeps its three dropdown settings (enable, sequence order, data format) as booleans and maps them to display text with its own private helper. Other messages already handle option text through a shared text table keyed by index. This makes the view inconsistent with the rest of the code, and its stored values do not line up with the 0/1 codes the settings represent. Each setting should be stored as a small index (enable 0 disabled/1 enabled, order 0 increment/1 decrement, format 0 Intel/1 Motorola) and should use the same shared option texts. Text shown and accepted must stay the same.

Today DataAddView holds _enable, _decrement and _motorola as bools. Each getter picks one of two Common.Resource.Resource strings with a ternary. Each setter calls a private static Pick helper, which returns true on the "true" text and false on the "false" text, and otherwise keeps the current value. The polarity is fixed per field: decrement is true and Motorola is true. The comments document that polarity, and the helper duplicates lookup logic that MsgTexts already offers through TextAt(texts, index) and IndexOf.

I want the fields to become bytes (_enable, _order, _dataFormat) indexing into per-setting string arrays. I'm adding Enable, Order and DataFormat arrays to MsgTexts, ordered {Disabled, Enabled}, {OrderIncrement, OrderDecrement} and {DataFormatIntel, DataFormatMotorola}. With that order, index 0 matches the old false value and index 1 matches the old true value, so the default zero still reads Disabled, Increment and Intel. The getters become MsgTexts.TextAt and the setters become MsgTexts.IndexOf with the current value as fallback, and Pick goes away. I'd rather reuse the shared lookup than keep a boolean special case. An array also gives the field a numeric code that matches what the setting means, which a bool flag can't do cleanly. I also rename _decrement and _motorola, because a byte named "decrement" would read oddly.

Edge cases to watch: unknown text must leave the field unchanged, as Pick did, so IndexOf needs to honour the fallback argument. TextAt returns an empty string for an out-of-range index per its comment, whereas the old getters could never produce that. I still need to check whether anything reads these fields directly or serialises the bools. Tests should pin down a round trip for every option text, the default texts, and that setting an unrecognised string keeps the previous value.